The Exchange types namespace is referenced as `Util.TYPE_NAMESPACE` in the XML parsing code for recurrences, phone numbers, statistics and persona values. The task is to move these references to the shared namespace constant that the rest of the library is meant to use, so the types namespace is named in one consistent place.

This file parses a numbered recurrence. In its loop, `StartDate` and `NumberOfOccurrences` match only when their namespace equals `Util.TYPE_NAMESPACE`, and the exit test on `NumberedRecurrence` uses the same value. The exit test covers two cases: a closing element, and an empty element that has no end tag. The reason for the change is consistency. Namespace strings should come from one dedicated constants holder, `Constants.TypesNamespace`, and not from a general utility class. I could also fix only this file, but the same comparison appears in many readers, including NoEndRecurrence, the phone-number reader, NonIndexableItemStatistic and the persona attributed-value readers. Those have to change together so no file is left on the old name.

The only thing that changes is the namespace reference. Matching and loop exit stay the same if the two constants hold the same string, which still needs a check. `Util.ParseDateTime` stays where it is. Any tests should confirm that StartDate and NumberOfOccurrences are read, and that a self-closing NumberedRecurrence still ends parsing at once.